Across the admin pages, every action that needs a permission repeats the same inline guard: ask the admin layer whether the current user holds a module/action right, and if not, write "false" and end the response. This copy-paste is noisy and easy to get wrong. Each page, including the member-class page, should state the required right once, in one consistent form.

On the member-class page, the "update", "setting" and "memberclassdel" branches each start with the same block. It calls bllAdmin.powercheck("member", "classedit"). When that returns false, it writes "false" and calls Response.End(). The same pattern appears in other admin pages too: album, language packs, keylink types, power groups, advert types, recommendations, skins and templates. The fix is to have the admin business object perform the check and stop the request itself, so each branch becomes a single call with the module and action names. I prefer this to a page base class or a helper local to each page, because bllAdmin is already shared by every page and already hosts CheckIsLogin, which works the same way.

The new call has to keep the observable outcome. A denied request should still be cut off before mcid is read or anything reaches bllMemberClass. The client scripts probably expect the literal "false", so I need to check what the central method writes. Branches that have no guard today stay as they are. A test should send each of the three actions as a user without classedit, expect the refusal and no data change, and then confirm that a permitted user still gets through.